This is a small tidy-up in the main LED service form. Some local variables have misleading names. The parameters form is held in a variable called `pfrom`, and the home form in one called `demo`, which suggests a leftover demo form. The window-state text building also has a stray double semicolon and a throwaway temporary string. I want the names to say what they hold and the redundant bits gone, with no change to behaviour, so the code is easier to read and maintain.

In the main form, the startup configuration check has two branches that open the parameters form. One runs when `configdic` is null, the other when the parameter settings are wrong. In both, the user confirms a warning dialog, then a `parames_Form` is created in a local named `pfrom` and passed to `ShowWindows_Click`. The name looks like a typo and carries no meaning. The home toolbar handler, `toolStripButton_home_Click`, creates a `home_Form` but calls it `demo`, which misleads anyone reading it. I'll rename these locals to `parames` and `home` to match their types. The calls to `ShowWindows_Click` and the dialog flow stay exactly as they are.

In the loop that builds `windowstateStr` for each window, the branch that fills the speech template ends with `;;`. The extra empty statement is harmless, but it's noise. The `windowstate == 2 && queuestate == 3` branch formats "正在办理{0}" into a temporary, `windowstateStr2`, and then copies that into `windowstateStr`. I'll assign the `String.Format` result straight to `windowstateStr`. The resulting string is the same, for example "正在办理012" for queue number "012", as the comment there says. I'm not touching the template placeholders `#{queueNo}` and `#{windowCode}` or any of the conditions.

All of these are local renames or single-statement simplifications within one method each, so nothing outside this file refers to them, and no other code needs to change. A test here would only need to confirm the behaviour is unchanged. The null-config and bad-config paths should still open the parameters window. The home button should still open the home window. For state 2 with queue state 3, the text should still read "正在办理" followed by the queue number.